In the test scenes, the robot's aiming and weapon raycasts can hit enemy bullets in flight. The aim marker then snaps onto a passing projectile and player shots stop on bullets instead of reaching enemies or terrain. The shooting camera also sits off to the side of its pivot, so what the player sees does not line up with where the aim ray goes. At scene start the main camera does not face the player. Player aim and fire should pass through enemy projectiles, the shooting camera should be centred behind the robot, and the opening view should look at the player.

Right now the scene builder gives both `controller.aimLayerMask` and `stats.weaponLayerMask` the value `~(1 << PlayerLayer)`. That masks out only the player layer, so every other layer is a valid hit. The `EnemyBullet` object is left on the default layer. It is a kinematic body with a box collider, and the final `true` passed to `Box` probably makes that collider a trigger. If raycasts in this project hit triggers, which is probably the case, a bullet between the robot and its target catches the aim ray and the weapon ray.

I'd rather filter bullets out by layer than change how the raycasts treat triggers, or add special checks in the bullet or weapon code. Unity already has an Ignore Raycast layer, index 2. Putting `enemyBullet` on it and building one shared mask from both excluded layers keeps the aim and weapon masks the same. Call it `ShootableLayers`, defined as the complement of the player bit OR'd with the Ignore Raycast bit. Writing 2 as a private named constant next to `PlayerLayer` avoids a bare magic number. Since the bullet is set up once as an asset, instantiated copies probably keep the layer, but the spawning code still needs a look in case it resets layers. I also need to check that nothing the player should be able to hit sits on Ignore Raycast, since it would now be skipped. Enemy bullets still need to register against the player; the layer change doesn't remove their collider, so trigger contacts should still work.

The shooting camera is built at a 0.6 x offset from `shootingCamPivot`. That puts the view off to one side of the line the aim works along. I'll move it to 0 so the camera sits centred behind the pivot. `NormalCam` keeps its 0.6 offset because it is a different view. Separately, once `follow.target` is assigned, the main camera still keeps whatever rotation it was created with. Calling `LookAt` on the target right after assignment makes the first frame frame the player.

A test should place an enemy bullet between the robot and a target and confirm that the aim and weapon raycasts go through it to the target. It should also check that the player layer is still excluded. Beyond that, it should assert the new shooting camera offset and that the main camera's forward vector points at the camera target when the scene is built.